Calling GetHashCode on a ChildPolicyInterVrfRoutingConfigJsonWrapper built from a null JSON string throws a NullReferenceException. The constructor and Equals both accept null. Hashing a null-backed wrapper should return a value without throwing, so these wrappers can sit in hash-based collections. The other JSON wrapper models have the same problem and need the same behaviour.

The constructor stores whatever string it receives in _jsonString, null included, and its comment says so. GetHashCode then calls _jsonString.GetHashCode() with no check, so a null-backed wrapper throws as soon as it is put into a dictionary or set. Equals tolerates the null case, so the two methods disagree. The fix is a null guard in GetHashCode that returns 0 for a null string and otherwise delegates to the string's hash as it does now. I keep accepting null in the constructor rather than rejecting it, because the constructor comment and the other wrappers' comments say null is meant to be allowed. Refusing it would change the contract for existing callers. The constructor comment's note about GetHashCode throwing goes away.

The sibling wrapper classes have the identical unguarded call, so each needs the same guard. Their stale "throws on null" comments also need trimming. Several of them note that the hash keeps case while Equals ignores it. That mismatch is a separate issue and stays untouched here. A test should build a wrapper with null, confirm GetHashCode returns 0 without throwing, and check that two null-backed wrappers hash equally. For a non-null string, the wrapper's hash should still equal the string's own hash.